Our DataRow-to-DTO mappers, such as the xclient loader that fills xclient_dtcreated and lastmodified, still read date columns through the old date conversion helper. Every mapper should read dates through the framework's current DataRow date extension, so date handling behaves the same everywhere.

The client mapper builds each DTO from a DataRow. It reads strings with ToDbString and ints with ToInt. For the two date fields, xclient_dtcreated and lastmodified, it calls ToDbDateTime. Many sibling mappers call the same helper for lastmodified, dtcall, evn_dt, oo_dt, qcr_dtrun and others. The framework's date extension is DbToDateTime, and the rest of the code should use that one. I am swapping the call at every site instead of keeping a forwarding alias under the old name, so there is one spelling for date reads.

I need to check that DbToDateTime returns the same type as ToDbDateTime. If it does, the DTO property types stay as they are. I also need to check how it handles DBNull, since lastmodified or xclient_dtcreated can be null. A few files also need their using directives tidied: the WelvaBex import goes, and QSCommonEnv gets a fully qualified static import. A test should map a row with a real date and one with DBNull, and confirm both fields come out as they did before.